The chat window's file-transfer and messaging code is cluttered with casts that add nothing: numeric literals wrapped in byte or uint casts, a transfer item cast to a Windows Forms control just to reach its Tag, and an endpoint cast to the type it already is. The clutter makes the send, accept and serialize paths harder to read and review, and hides the few places where a cast might actually matter. I want these spots cleaned up so the code reads plainly, with behaviour and wire format unchanged. The same tidy-up should also cover the related transfer and send helpers.

Today the accept-file handler reads the request arguments through ((System.Windows.Forms.Control)fti).Tag, and later writes a new ControlTag back the same way, even though fti is already a CSharpWin.FileTransfersItem. The shake-window path calls SendTransfer.SendiMRequestInfo((byte)56, ...). Several message paths call Serialize(s, (uint)0), and the file-send setup assigns udpSendFile.RemoteEP = (IPEndPoint)fileTransferModel.RemotePoint. None of these casts seem to change what gets called or stored; they are probably just noise that makes the code look more delicate than it is.

The plan is to drop the casts where the compiler already does the right thing. A constant literal like 56 fits in a byte and converts implicitly, and 0 converts to uint implicitly, so the calls should bind the same way. fti.Tag should reach the same property as long as FileTransfersItem inherits Tag from Control without redeclaring it. RemotePoint is passed straight into udpService.Send in the send helpers and is assigned from an endpoint elsewhere, so it is probably already typed as IPEndPoint, which makes that cast a no-op.

The real risk in this kind of cleanup is overload resolution and member hiding, not the casts themselves. If SendiMRequestInfo has an overload whose first parameter is int, or Serialize has an (Stream, int) overload next to the uint one, a bare literal would bind to the int version and silently change behaviour. I need to check both method groups before removing the casts. The same goes for Tag: if FileTransfersItem declares its own Tag with `new`, the Control cast was picking the base property on purpose, and dropping it would read and write a different slot. Similarly, the send helpers currently call ((BasicFamily)imRequest).Serialize; if the request type hides Serialize instead of overriding it, removing that cast changes which method runs. That one is worth a close look.

In the same pass I'll tidy the sibling files the same way: the literal message codes passed to SendiMRequestInfo in the receive and resend loops lose their byte casts, and the helpers lose the BasicFamily cast. In the receive loop the bare FragmentID == 67 check becomes a comparison against (byte)FileOpType.send, which only makes sense if that enum member really is 67, so I need to check its value. The other codes I'll leave as literals for now, without inventing names for them.

For verification, the key property is that the bytes on the wire do not change. A test should serialize a representative request and message package and compare the streams with what the current code produces, and should drive the accept-file flow to confirm that the RequestSendFileEventArgs still comes out of Tag and that the ControlTag is stored where the later transfer-completion code expects to find it.